The test that sends updates and deletes to nonexistent IDs and expects a "doesn't exist" error covers most entity endpoints, but not filters or Active Directory import schemas. Both should be checked too, so a regression on those endpoints shows up in tests.

The test builds a list of (method, path) pairs that point at ID 999999, which should not exist. It sends each one through Api. PUT requests carry a body of new { Name = "Missing" }. Each call must come back with BadRequest, and the first entry in Errors must contain "doesn't exist". The path is passed as the assertion message, so a failure names the endpoint. The list covers templates, namespace, category, role, team, user, service and incidenttemplate, but not the filter or activedirectoryimportschema endpoints.

Extending the existing tuple list is the simplest way to cover them, because the loop already does the request and the assertion. I'll add PUT "filter/999999" and PUT "activedirectoryimportschema/999999". Both get the same Name-only body. Those endpoints probably need other fields, so I need to check that they report the missing entity before they validate the body, or the error text won't match. I also need to confirm the route names and that these endpoints return BadRequest here rather than NotFound. I'm not adding deleted or DELETE variants unless those routes exist.